Under Mono, the print preview sometimes prints the order list to the printer instead of showing a preview. This happens when the print dialog has been used earlier and left its own controller on the document. Print Preview should always preview. Afterwards, Print should still work normally.

Right now viewform, when it becomes visible in preview mode, saves listForm.PrintDocument1.PrintController into keep. It then hands the document to PrintPreviewControl1. When the form is hidden, it puts keep back, because Mono's preview leaves its own controller behind and a later Print would then print nothing. What it never does is control which controller is in place while the preview renders. If the print dialog has left a status-style controller on the document, Mono appears to print for real instead of rendering into the preview.

So before assigning the document I will set a fresh StandardPrintController. I still restore the saved controller on hide. One edge case is that VisibleChanged may fire again while the form is already showing. Keep could then capture my own substituted controller, or Mono's. So I only record keep when it is Nothing, and the hide branch already clears it after restoring. A test should pin down two things: opening the preview after the print dialog does not send output to the printer, and Print still prints after the preview is closed.